Several misspelled identifiers sit in the product and order mapping code and its neighbours. Examples are a dimensions helper spelled "Dimesions", parameters called "discountLimeItems", a local named "bonopLineItems", an order-item mapper spelled "Fron", a payment refresh method spelled "RefeshPaymments", and a local "orrderProductDetails". They make the code harder to search and read, and they spread into new call sites. Please correct these spellings across the affected files. Behaviour must not change: the same mappings should run and give the same results.

The product mapper fills `Dimensions` in two places. Both call a private helper named `GetDimesionsFromDto`, which reads the variation attributes and filters drop values against the configured size list. The GWP helpers take their input as `discountLimeItems`. `GetGWPLineItemsFromDto` stores its projection in a local named `bonopLineItems` before falling back to an empty sequence. None of these names says what it means, and "Lime" in particular reads like a real word, so a search for "LineItems" misses them.

The cause is plain misspelling. Nothing is wrong with the logic. The fix is to rename each identifier in place and keep every body as it is. That means the same null-conditional `Select`/`ToList`, the same `?? Enumerable.Empty<GWPLineItem>()` fallback, and the same `Id != null && discountLineItems != null` guard in `GetGWPLineItemFromId`. I also choose `gwpLineItems` over just fixing the spelling of `bonopLineItems`. It matches the return type `GWPLineItem` and the method name, and "bonop" has no clear meaning. I won't add wrappers or keep the old names as aliases. They would only keep the misspellings alive.

Most of these renames are private or local, so the compiler catches any reference I miss in this file. `GetGWPLineItemFromId` is public, though. Renaming its parameter changes nothing for positional callers, but any caller that passes `discountLimeItems:` as a named argument would stop compiling. I still need to search for that. The same goes for `RefeshPaymments` in the payment view model. It is public, so every caller has to move to `RefreshPayments`. It may be wired up from views or other classes that I should grep for. `GetOrderProductFronDto` and the `orrderProductDetails` local in the order code are private or local and follow the same rule as the mapper renames here.

On edge cases, the null-input paths have to stay exactly as they are. A null `discountLineItems` in the list helper must still return an empty sequence. A null `Id` or null collection in `GetGWPLineItemFromId` must still return null. An id with no match still passes a null dto into `GetGWPLineItemFromDto`, as the existing comment says. This rename does not touch that, so I leave the behaviour alone and don't change any control flow while I'm in here.

A test should pin the outputs, not the names. Mapping a product with dimension variation attributes should still fill `Dimensions` in both mapper paths. Mapping bonus discount line items should return one `GWPLineItem` per dto, and an empty sequence for null input. `GetGWPLineItemFromId` should return null when either argument is null. The main check, though, is a clean build of the whole solution, which catches any caller of the renamed public members that I missed.